The timetable code gets several things wrong. A session is only flagged as a room or lecturer clash when another session covers its first period, so a long session overlapping later periods slips through. The weekly room and lecturer views only show sessions whose week number matches exactly, not those spanning the week. The whole-term lecturer view is always empty for numeric IDs. New sessions lack their class's name and programmes. Credit normalisation drops the note and campus when it copies a course record and does not reliably reuse the copy. All of these should behave correctly and be covered by tests.

The clash checks decide whether a proposed placement is allowed: isPhongHocOK, isPhongHocOK_Message, isGiaoVienOK and isGiaoVienOK_Message. Today each keeps the other sessions on the same weekday that satisfy x.Tiet <= tiet and x.Tiet + x.So_tiet - 1 >= tiet. That only asks whether an existing session covers the start period. Take a five-period session proposed at Saturday period 0 while class 3 sits in A101 at periods 1 through 3. It passes, even though three of its periods collide. The right test is plain interval overlap. The other session must start no later than tiet + sk.So_tiet - 1 and end no earlier than tiet. I want this in all four functions so the boolean checks and the message checks agree. The message variants still skip the isXep filter, and I leave that as it is. The test seeds the Saturday session for class 3 and expects both False results and both messages, "Trùng lịch phòng với lớp khác" and "Trùng lịch giáo viên".

The weekly grids LichBanGiaoVien and LichBanPhongHoc filter mlistSuKien on k.Tuan_thu = Tuan_thu. A session that runs from week 1 to week 4 is therefore invisible in week 3, even though it takes place then. The filter should be Tu_tuan <= Tuan_thu and Den_tuan >= Tuan_thu. For the lecturer grid this brings in a new hazard. The code writes into column "T." & r.Thu, and a comment already warns that a Thu outside Thu_bat_dau..Thu_ket_thuc makes the lookup throw. Unplaced sessions probably carry a weekday outside that range, so I also restrict the lecturer query to that span. That leaves them out instead of crashing. The room grid's per-room matching probably keeps unplaced sessions away already, since they have no room. Still, that needs a look, and the test checks that the room view in week 3 shows "Tuần 1-4" with Dai so.

LichBanTheoGiaoVienFullGiaiDoan returns an empty table unless ID_cb is a GUID. Lecturer IDs here are integers such as "1", so the whole-term view never fills. That guard should be IsNumeric. The test asserts the "x" marks for Wednesday period 1 across both planning weeks when it is called with "1".

After the routine that generates missing sessions for classes, the new Su_kienModel objects have no Ten_lop_tc or ID_dts. Those are filled by FillDataLopToSuKien, so I call it after that loop rather than repeating the copying inline. The test expects the seventh session to read "Vat ly-2" with programmes "2". It also checks that the year-based constructor loads the same seven sessions.

In ChuanHoaMonTinChi, when no record with the right credits exists, the code inserts a copy of the course record. The column list omits Ghi_chu and ID_co_so_dao_tao, so the copy loses its note and campus. The comment claims only that every listed field but the credits is kept. I add both columns. After the insert, the follow-up lookup is passed True, and it probably comes back with the earlier cached empty answer. The new ID may then not be found, and a second class asking for the same credits would not land on the same copy. I pass False there so the lookup reads fresh data.

The tests should pin down several cases. Two Giai tich classes normalised one after the other must end up on a single copy with 4 credits, campus 1 and the note. The whole-term run must copy Vat ly's record with campus 3 and the note intact. The final ID_mon_tc order must be 4, 2, 5, 4. ChuanHoaMonTinChi_New's assertion should compare only the first three fields, now that the query also returns the note. I also add assertions that the pending make-up registration list is empty once both entries are handled. And a new test has Auto on a single class place its first session at Thu 0, Tiet 0 and leave the second unplaced. Whether those two already pass without further code changes still needs to be checked.